When a level gets unlocked, it has no saved level record until it is first played. The pre-level screen reads retries from that record, so it finds nothing for a freshly opened level. Every unlocked level should have its record from the moment it opens.

Right now the unlock method clamps the level into the range from 1 to the total level count, stores it in LastUnlokedLevel, and writes the profile value. It never touches the level data store. So GetLevelData for a just-unlocked level returns null until something else saves it. The pre-level screen reads retries from that record, so it probably has to cope with a missing one, or shows nothing. I'd rather create the record where the level opens than make every reader guard against null.

In the unlock path, I create a fresh LevelData with Unique_Id, LevelNo and EpisodeNumber, using GetEpisodeNumberFromLevelNumber, and pass it to SaveLevelData. I only do this when instance and xdoc_levelData exist, because the unlock can run before the level data is loaded. I also skip it when a record already exists, so unlocking again never overwrites stored retries. A test should unlock a new level and check that GetLevelData returns a record with the right level and episode. It should also check that an existing record keeps its values.